The overclocking view no longer builds against the current project setup. It still imports the Intel overclocking SDK, XTU enumeration and local scripts namespaces, plus the old Microsoft.Practices service locator package. None of these are referenced any more. It also calls a per-second update routine by a name that does not match, and assigns the power-limit time and voltage override values into a decimal without converting them. The view needs to compile and fill its combo boxes as before, without the vendor SDK packages.

Right now this view pulls in CPUOC30.Scripts, IntelOverclockingSDK, XtuCommon.Enumerations and Microsoft.Practices.ServiceLocation. The surrounding code is moving off the Intel SDK and onto the CommonServiceLocator package, and sibling files are dropping the same imports. So these usings either fail to resolve or are dead. I'll remove the SDK, XTU and scripts imports and replace the service locator import with CommonServiceLocator. That should keep every ServiceLocator lookup in this file working without other edits, though I still need to confirm nothing here depended on a type from the removed namespaces.

The refresh path calls UpdateUIPerSecond. The per-second method is probably declared as UpdateUI_PerCesond, so the call has to use that exact name. The name is odd, but renaming the declaration would touch more code than this build fix calls for, so I'll match the call to it.

The combo setup assigns view-model properties into a local decimal named value. PL_Time and Voltage_Override probably no longer come back as decimal, so I'll cast both explicitly. Two checks depend on that value being decimal. The PL_Time value is compared against the last entry of PLTimeDataList to clamp anything past the maximum. The Voltage_Override value goes through Convert.ToString, and only an exact "0" maps to the translated Default entry.

If the source type is floating point, a zero should convert to a decimal that prints as "0". I still want a test to pin that down. A test should also cover an override of zero selecting Default, a non-zero override selecting its own entry, and a PL_Time above the list's last entry being clamped. The renamed SetXTUInfoToInsydeBuffer call in the neighbouring view is part of the same move.